The play-space offset setting, which lets the player shift the play area sideways and forward with sliders on the settings screen, has no test. Nothing checks that its sliders appear only while the settings screen is open, that moving them shifts the target, that the spawned VR slider is cleaned up when the screen closes, or that the chosen offset is saved and restored next session. A regression here would leave players misaligned with the world without anyone noticing, so this end-to-end behaviour should be pinned by a test.

LocalTransformShiftSetting probably starts inactive and is switched on by the master canvas when SettingsScreen is shown. It drives its target's local position from a UI Slider for X and from a VRTK_ArtificialSlider that it instantiates from a prefab at a placeholder transform for Z, exposing the instance as vrtkSliderZActual. The values seem to be stored in PlayerPrefs under "offsetX" and "offsetZ" and read back on start. The production code probably stays as it is, though the exact value-to-position mapping, the save timing and the destroy on hide still need a look to confirm.

I want one scenario test in the existing fixture, reusing its helpers: Make, AddScreen, MasterCanvasDoozyUI and UnityHost.Step. It first asserts the setting object is inactive before the screen opens. After showing the screen it sets X to 1 and the VRTK slider to 0.75 of the prefab's maximumLength, so the Z input is a fraction and does not depend on the prefab's length. It expects localPosition (0.5, 0, 0.25), which is consistent with a centred mapping of value minus 0.5.

After hiding the screen, the spawned slider should be destroyed. Unity's null overload makes Assert.False on the held reference a valid check for that. The saved floats should be 1 and 0.75; I compare Z to three decimal places because it passes through the slider's float math. Last, a fresh instance with a new target should apply the saved offset on its first step without the screen being shown. This covers the case where the offset is only applied while the sliders are visible.